On higher desecration levels (above 1) the Minotaur boss should fire two tracking fire trails at the player, fanned out to either side. Only the second trail is angled as intended. The first one does not get its side offset and behaves oddly, so the pattern is lopsided. Both trails should leave at their mirrored angles. The pentagram fire code nearby should also be tidied.

In the desecration > 1 branch, the boss calls _fireBulletAtTarget twice with enemySpawnTrailFireTracking. The second call passes angleOffset: 120f by name, so its angle is correct. The first call passes TARGET_TYPE.PLAYER, 1f, -121f by position. That puts -121f into the parameter right after the 1f, which is probably a range or lifetime value, and not into the angle offset. So that bullet likely flies straight at the player with a strange value in that slot, instead of swinging out by -121 degrees. The fix is to give that slot its normal value, -1f, the same value the BulletInfo built above passes after 1f. Then -121f moves on to the angle-offset position. I could switch to a named angleOffset like the second call does. But keeping it positional and filling the slot explicitly matches how the call reads now, and it is just as clear once the slot is filled. I still need to check the exact parameter order of _fireBulletAtTarget, so that the eighth argument really is angleOffset.

While I'm in this file, I'll drop the redundant (object)/(GridEntity) casts on the null arguments in the pentagram BulletInfo. This doesn't change behaviour. A test should show that, at desecration 2 or above, the two tracking trails leave at -121 and +120 degrees from the aim line with otherwise default settings. It should also check that desecration 1 or below fires neither of them.